The report tests check too little. When a summary is printed from File > Preview, the test only looks for the two cable IDs in the output. A printout with its right-hand column or footer cut off would still pass, even though users expect the paper to match the preview. The fiber merge report under Utilities > Merge, which the merge dialog's PDF button writes, has no test at all. I want tests that confirm the printed page is complete and that the merge report lists every merged test under the record it came from, with that record's date.

The existing helper builds a report through a RepManager, finishes it, asserts it was not aborted, and then runs pdftotext with -layout on the resulting PDF to return its text, all in one method. The fiber merge report does not go through RepManager. It is written by a ReportFiberMerge driven over a PdfWriter, the way the merge dialog's PDF button does it. So I need the PDF-to-text step on its own. I will split the tail of that method into a static PdfToText(pdf) and have the original method return PdfToText(pdf). That keeps its behaviour unchanged and lets the new test reuse the conversion. I could shell out to pdftotext a second time inside the new test, but that would duplicate the process handling for no benefit.

For the preview-then-print test, the job lands in ~/PDF through the CUPS PDF printer. Today the test only asserts "A-01" and "A-02", and those sit at the left of the page. If the page were clipped on the right, or lost its footer, both IDs would still be found. Asserting TextLib.Txt.DATE_TIME_LABEL covers the right-hand column, and asserting TextLib.Txt.PAGE + " 1" covers the footer. Together those two strings pin down "each page whole" without depending on exact layout. I'll update the summary comment to say so.

The merge test needs fiber records, and the data tests already have a FiberRec builder. It is private static there, so I'll make it internal rather than copy it. I'll create a new document, add two records for the same ID "F-1": one with TestID.LossEnd1 dated 2024-01-01 and one with TestID.OtdrEnd1 dated 2024-01-02. Then I'll set the record filter to non-deleted and run FiberMerger through FindRecordsToProcess, SelectAll and ProcessSelectedRecords. The report is then generated page by page while HasMorePages, with ReportTime set, into a PdfWriter configured with a file path. I'll dispose the merger and close the document before converting, so nothing keeps the file open.

The assertions need care against false matches. I'll split the text into lines and require one line that holds both the test's display name (EnumString.Text of the TestIDFiber value) and the date of its source record. I'll append a space to the name, because one fiber test name may be a prefix of another, and a bare substring could match the wrong row. For the date, I'll take only the part of LWDate.DateTimeString before the first space. The time portion may be formatted or padded differently in the report, and matching on the day is enough to tie each test to the record it came from.

Together these should pin down three things. The printed page carries its right column and footer. The merge report shows each merged test. Each test appears on a line with the date of its original record, not only somewhere in the document.